Test ULDs that are sent to a project need article IDs that cannot clash. Each send should get a negative ID, one lower than the send before it. The engine should also tell which languages an article fully covers, apart from every language it has at all. Both behaviours need a regression test so they stay stable.

The test class checks equipment hashing, but nothing covers what happens when the same article is sent to a project as a test ULD more than once. I want to load sample article 100 into a hosted project and call ULDEngine.CreateTestULDAndSendToProject twice. Then I read back every .uld file in the project folder, ordered by file name, and cast each product to IProduct5 to get its ArticleID. The first ID must be negative, and the second must be exactly one lower. That pins down the decreasing sequence without tying the test to a fixed starting value. Sorting by file name probably matches send order, but I still need to check how the files are named.

In the same test I assert that GetCompleteLanguages returns only language 0 for this article, while GetAllLanguageIds returns 0 and 1031. That keeps "complete" separate from "present". The sample article probably has partial German data, and that belongs in the test database fixture, which I should confirm.